In the project-line parsing of the import code, the local variable that holds a project's end date is misspelled "pEndData" while its siblings are "pName" and "pStartDate". The name reads as "data", not "date", which misleads readers. Please rename it so it matches its meaning. Behaviour must stay exactly the same.

When a project line is parsed, the code splits it into elements. It takes the name from elements[1], the start date from the next slot, and the end date from elements[3], each only when the element count is high enough. The end-date value sits in a local called pEndData, which is a typo for pEndDate. It is passed as the third argument to the ProjectInfo constructor when no project with that name exists yet. The name is out of step with pStartDate right beside it and suggests a data payload rather than a date string.

The fix is a pure rename of that local at its declaration, its assignment and the constructor call. It is block-scoped inside this branch, so nothing outside the method refers to it and no other file needs to change. I am keeping it as a plain local rather than reworking the parsing, since the aim is readability with no change in behaviour. Existing import tests should still pass unchanged. At most, one could check that the end date still lands in the parsed ProjectInfo and that a repeated project name still keeps its first entry.